In the disruptions overview, the edit button follows the wrong row. After moving from an area-diversion row to a train row, the button stays enabled. "Copy and edit" can then be used on a train's disruption, which should only be possible for area diversions. Area-diversion rows also leave the from-station and to-station columns empty, so you cannot tell several diversions apart. The button should match the row the user is entering. Diversion rows should show their stations. Copying an area diversion must add a new one and leave train disruptions unchanged.

In the overview dialog, `Tabulka_RowEnter` decides whether `Upravit` is enabled by looking at `Tabulka.SelectedRows[0].Cells[2]`. It enables the button only when that cell holds "-", which marks an area diversion rather than a train number. The whole check is guarded by `SelectedRows.Count != 0`. As I understand WinForms, during RowEnter the selection has not yet moved to the new row, so `SelectedRows` still holds the row being left. Going from the diversion row to a train row therefore checks the old "-" row and leaves `Upravit` enabled. If nothing is selected, the button is never updated at all. The event args already carry the row being entered, so I read `Tabulka.Rows[e.RowIndex].Cells[2]` and guard on `e.RowIndex >= 0`. I prefer this to hooking SelectionChanged or CurrentCellChanged: it stays in the existing handler and does not depend on the selection mode.

Separately, when the table is filled, an `OdklonOblasti` row is inserted with "" for the from and to columns. The diversion's `Odklon.ZeStanice` and `Odklon.DoStanice` are available, so I fill those columns from them. Then a copied diversion can be told apart from the original and checked in the grid.

The test has to set up both kinds of row. It cancels train 275 from Kolín, then creates an area diversion from Kolín to Pardubice hl.n. for R trains only, then opens the overview. From the cell values I expect the diversion at row 0 ("-") and the train at row 1 ("275"). The test moves the current cell to row 0 and then to row 1, and asserts that `Upravit` is disabled. That is exactly the stale-selection case. Moving back to row 0 must enable it again.

Next the test triggers `KopírovatUpravit_Click`, which is probably the handler behind `Upravit`, and confirms the edit dialog unchanged. Row 1 should then be a new diversion showing "-", "Kolín" and "Pardubice hl.n.", which exercises the new station columns. After closing the dialog, the test checks three things: no errors are reported, there are exactly two `OdklonOblasti`, and train 275 still has a `Vlak.Zrušení` disruption.